Toggling a group on the panel off and on again should put every label back exactly where it was. A row whose name is "9999" does not come back to its place: after the group is hidden and shown, its label probably ends up offset by the hide distance. Names should not change how hiding and showing move a label.

The panel's Toggle button hides group N and group N+8 by moving their labels a long way down, and moves them back when clicked again. The existing test shows this: Dkgt2 goes from y 9 to -4991 and back. My reading is that the hide step and the show step do not pick the same objects. A label named "9999" is probably skipped when hiding, maybe as a marker for an empty slot, but it is still moved when showing. Each full toggle would then push that label 5000 away from where it started. I want one rule that both directions share, so a label that was not moved down is never moved up. Putting the skip in only one place would let the two directions come apart.

For the test I add a row to Play.Rows with id 3, name "9999" and position (10, 1, 20), which the Play.Steps overload that takes a csv accepts. That row lands in group 3 as Dkgt5. After Toggle3 has been clicked four times in total, Dkgt5 must still show at (10, 1, 20). The earlier assertions about Dkgt1 to Dkgt3 stay as they are, because the new row sits after them and leaves their indices unchanged.